The document viewer toolbar and the local file listing still use enum member names that no longer fit what they mean. DocumentMetadata, Download, File and Audio should become Metadata, Offline, OfflineFile and Offline, so that the names match the offline and metadata features and the views keep compiling and behaving as before.

In the document viewer toolbar setup, the switch maps DocumentViewerToolbarAction.DocumentMetadata to the metadata button (binding CanDocumentMetadata, command ShowDocumentMetadataCommand). It maps DocumentViewerToolbarAction.Download to the make-offline button (binding CanMakeOffline, command MakeOfflineCommand). The word Download is misleading, because the action makes a document available offline. The enum members are being renamed elsewhere, probably in a shared project, to Metadata and Offline. This switch must follow, or it stops compiling. I am renaming only the case labels. The bindings, commands, resource ids and icons stay exactly as they are.

The same rename reaches LocalFileType. File becomes OfflineFile and Audio becomes Offline in the listing adapters and in the footer add/remove logic. The behaviour needs to stay the same: the footer appears for OfflineFile listings and is removed for Offline listings. A test should check that each toolbar action still resolves to the same button. It should also check the footer state after switching the listing type. Any remaining uses of the old names, including iOS or view-model code, still need a look.